Two password-change forms each build their own update to the user info table. They write the new password in the two formats that login checks, WD and WDENC, and they do it separately. If one copy drifts, that form saves a password the user can't log in with. The write should live in one place, and both forms should reuse it.

In the 공통 form, the change handler builds an UPDATE on Constants.TableNames.USERINFO. It sets WD to ExtUtil.SetEncript(newPassword) and WDENC to HASHBYTES('SHA1', CAST(@PW as varchar(512))) for _checkedID. Then it calls DataAccess.Execute with this.Name, "변경", "-1" and _checkedID for the audit fields. The 사용자 암호변경 form holds the same SQL word for word. The only differences are that it uses Constants.Login.USERID, USERPID and USERNAME. Both copies have to agree with what login checks, so I want a single writer. That writer will be an internal static SavePassword on 사용자암호변경 that takes userId, the password, the form name, the pid and the name.

I'm passing the audit values as parameters rather than reading Constants.Login inside the helper. The 공통 form acts for _checkedID, which is probably not a logged-in user, and it records "-1" as the pid. The helper's behaviour must stay byte-for-byte the same: same SQL, same parameter values, same "변경" action. The 공통 form still shows its message and closes afterwards. The 사용자 form still clears IS_WEAKNESSPWD. A test should check that after a change through either form, both WD and WDENC match what login expects for the new password.